The test suite for the time entry follow-up service covers the approver list, the week list fallback and the rule that an approved entry cannot be approved again. It does not yet cover rejection. Two behaviours need tests. When an approver rejects a batch of entries, the reject procedure should run only for entries that are found among those the user approves, and it should carry each entry's rejection text. A week rejection sent without any text should fail with the "rejection text missing" message and must not touch the approver data. Without these tests, a regression in either path would go unnoticed.

The fixture hosts 029's TimeEntryFollowUpService the way PersonalExpenseModule registers it, on a RecordingConnection. Every command sent is recorded, and the Answer callback supplies result tables. The existing tests check the approver list, the week list falling back to the user, and the refusal to approve an already approved entry. That last test asserts that no command touching "TimeRegApprover" runs. Rejection has no tests yet, which is the gap I want to close.

For the batch rejection I send a PUT with two TimeEntryApproverRejectRequest items. Record 40 carries "Wrong job" and record 99 carries no text. The answer callback returns data in this way. An existence probe returns a row. The approver lookup from "TimeRegApprover" returns TimeRecId 40 only. "TimeReg" returns record 40 for employee 7. Version and system-variable reads return values that open the path, with build 1230456 and variable value "0". A call to TimeRegApproveRejectEntry returns a result row. Because of this setup, only 40 is an entry the user approves, so 99 should drop out. I assert there is exactly one TimeRegApproveRejectEntry command, with TimeRecId 40 and RejectComment "Wrong job". The parameter names come from what the procedure call probably binds, and I'll confirm them against the repository. I order the answer checks carefully. The "SELECT CASE WHEN EXISTS" prefix is matched first so the probe isn't mistaken for a table read. The procedure name is matched before the table names in case its text mentions them.

I also want to pin down that an entry the user approves skips the separate employee access check. The shape I expect is that the rejection path queries "EmpComp" only when the entry isn't among the approvable ones. The follow-up list itself also queries "EmpComp" once. So I assert a single "EmpComp" command and not zero. This is an inference about the logic, so I need to read the reject path to check that the follow-up list really issues exactly one such query. If it issues more, the count has to change.

For the week rejection I POST a TimeEntryApproverWeekRejectRequest with only EmployeeId 7 and no text. The only answer is for GetMsgTxt, so that building the message exception has its text. I expect a WorkBookMessageException with MessageEnum.RejectTextMissingForTimeEntries. Like the already-approved test, it must fail before any approver work, so no command containing "TimeRegApprover" should appear. I move the existing DoesNotContain line so that it closes the new test. I keep an identical assertion at the end of the already-approved test so that its coverage stays.

Finally, the class summary lists what the tests establish, so I extend it. I add that a rejection runs the reject procedure for the entries found, and that a week rejection needs its text. No production code changes here. The tests describe behaviour the service should already have, and if either fails, that points to a real gap.